The expression evaluator has three gaps. It does not treat "~" as a unary operator. It truncates integer literals larger than int to 32 bits, which silently corrupts values such as 0x100000000. And it fails when a string is concatenated with a non-string. Wanted: all three cases evaluate correctly.

In the priority-80 branch, only "!" is classified as a unary operator (op_type 2). Everything else is treated as binary, so "~x" is parsed wrongly. Bitwise-not belongs with "!" here. The evaluation side probably still needs a look to confirm that a unary "~" case exists for it.

For integer tokens, the code currently casts GetInt64() straight to int, which drops the high bits. I'll keep producing an int when the value lies between int.MinValue and uint.MaxValue, so that hex literals up to 0xFFFFFFFF still wrap into an int as before. Outside that range I'll box the long. The arithmetic paths then have to tolerate a long operand, and that needs checking. In the "+" path, when pars[0] is a string, casting pars[1] to string throws for numbers. Using plain string concatenation formats the right operand instead.

Tests should cover "~" on a value, a literal above uint.MaxValue, 0xFFFFFFFF staying an int, and "a" + 1.